Every page test in the dashboard-widget suite writes its result record with the old field names: CreatedUtcDateTime, PageName, PageTitle, IsSuccessResult, LoadTime, PageSize, the underscore-prefixed browser metrics, and Remarks. The results log now expects a different set of names, so these records no longer line up with what the log reads. The records should carry the same data under the names the log expects. This must hold in every fixture, including the V8 User List profile test.

In the finally block, this fixture builds an anonymous object and passes it to pageTestResultLog.CreateLog. The object holds the timestamp, the URL (stored twice, once as PageTitle), the fixed "V8 User List" label (stored in both PageName and Remarks), the isSuccess outcome, the rounded stopwatch seconds, the constant 17048, and three browser metrics read from driverUtil.PerformanceMetrics. The logger serializes whatever property names it is given, so the names themselves are the schema. I rename the properties in place: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB, WidgetName. I leave every value and its source unchanged. One catch is that the stopwatch figure used to be LoadTime, and LoadTime now holds the browser metric. Any comment that mentions LoadTime or IsSuccessResult has to move to Duration or TestResult, and the class summary should say WebsiteName and WidgetName.

I keep the anonymous type and skip a shared record class. A shared class would touch the logger contract, and the sibling fixtures are being renamed the same way field by field. Keeping the shapes identical across all of them is the real requirement, so each fixture still needs a look to confirm it matches. A test should capture the object passed to CreateLog and check three things: the new property names are present, Duration equals the rounded elapsed seconds while LoadTime equals the metric, and TestResult still reflects a timeout.